On the world map, the "!" badges on the spell book and skill upgrades buttons never clear. Opening the screen a badge points to should dismiss it, and the dismissal should stick after a restart. The badge should come back only when there is something new: a fresh spell unlock or more skill points. Without this, badges are just noise and players stop trusting them.

Today EnterDeckBuilderScreenCommand and EnterSkillUpgradeScreenCommand do only one thing: they call LevelManager.Instance.LoadNextScene for their scene. Nothing tells the notification data that the player has looked, so the badge condition stays true for good. The fix is to inject INotificationData into both commands and call Update with NotificationType.NewSpellAvailable or SkillPointCountIncrease before loading the scene. I'm putting this in the entry commands, not in the deck builder or skill upgrade views. Every way into those screens probably goes through the commands, and that marks the badge seen before the scene switch. From the type names, Update probably records the current count as seen, so a later increase shows the badge again. I still need to confirm that in the notification data code, along with whether the seen state is saved across restarts.

The test needs to cover several things. Both badges show after the unlock setup. Opening and leaving the spell book clears only the spell badge, and the skill upgrades screen clears its own. After Restart and pressing start, no notification appears. Then completing Challenge_Level_20, granting a skill point and reloading the scene brings both badges back, which shows that growth re-triggers them.